In the match-three therapy minigame, the swap that spends the final move is never scored. The round is lost before the swap is checked for matches. Players who make a good last move get nothing for it. A last move that completes the round should win it, and a last move that does not complete the round should still count before the loss is shown.

Right now the swap handler in MatchBoardManager decrements moves, updates the UI, and then immediately calls LoseGame when moves drops to zero or below. It returns before HasMatchAt is checked on either piece. The ordering is the whole bug: the lose check comes before the match check. Moving the check to after the match handling is the obvious direction. But a valid last swap starts cascade resolution, and the outcome is only known once ResolveMatchesRoutine finishes. So at the end of the swap I lose immediately only if nothing is resolving. Otherwise I let ResolveMatchesRoutine decide after its CheckBoardForMatches call. There I require gameStarted so that a finished round does not trigger the loss, and I still require no resolution in progress, because a further cascade may be starting.

The test should pin down two cases. First, a final matching swap that does not finish the round is scored: the toy counters sum to at least 3, and the "Animal is stressed." result still appears. Second, with matchesNeededPerToy and maxHearts set to 1, a final scoring swap leads to the round 2 transition, and the result panel does not appear.